In AbilityData, the level-scaling code uses misleading local names. The variable called maxLevelRate actually drives attack speed, minLevelRate drives critical rate, and a pet's per-leg bonus sits in a variable named Temp. Anyone tuning balance has to trace each value by hand to know what it does. The names should say what each rate applies to, and every computed value should stay exactly the same.

Right now the level-up block sets three locals. LevelRate is 15.0f times GrowthRateByType and goes into Damage on every pass of the per-level loop, scaled by (1.0f + 0.1f * i). maxLevelRate is -0.025f and is applied to AttackSpeed. minLevelRate is 0.02f and is applied to CriticalRate. The "max/min" names suggest bounds, but these are just per-stat increments, and that is the confusion. Further down, Temp is 0.01f and is multiplied by targetPet.TypeOfLeg before being added to Rate, which is then capped at 1.0f. I'll rename the locals after the stat each one feeds: DamageLevelRate, AttackSpeedLevelRate, CriticalRateLevelRate and RatePerLeg. Pulling them out as class constants or serialized fields is an option the code itself hints at, but that would change the class's surface and possibly the inspector data, so I'm keeping them local.

While I'm here I'll drop the explicit (float) casts on i and Level. They look like ints multiplied by float operands, so the implicit promotion should give the same float result. That's worth confirming against the declaration of Level. The cast on TypeOfLeg I'll leave as it is. Nothing outside these methods refers to the locals, so nothing else needs to change. A test should check that Damage, AttackSpeed, CriticalRate and the pet Rate match their current values for a few levels, including level 0, and for a TypeOfLeg large enough to hit the 1.0f cap.